Undoing a move of a region does not re-evaluate the sheet. If you drag a definition below where it is used, you get "Not defined". Undoing that drag should bring the answer back, but the result stays stale until something else forces an evaluation.

MakeUpdate tests region.Location != location twice. The first test decides SortingRequested. The second, further down, decides whether EvaluationRequested is set when auto-evaluation is supported. Between the two, the code keeps the earlier of the old and new positions so evaluation starts early enough, and it probably also writes the new location onto the region there. If so, by the time the second test runs the two values are equal. A pure move then never counts as a reason to evaluate, and this shows up when an undo restores a definition's place above its use.

I'll compute the moved state once, into a local, before anything is mutated, and use it in both places. This keeps a single definition of "moved" rather than reordering the position logic. Evaluation is still requested only once, and only when the region is a RegionEvaluable that passes CheckEvaluability. A test should drag a defining region below its use, check for the "Not defined: x" error, undo, and confirm the answer is 5 again.